The UI test suites each repeat the steps for opening a new script window through File > New. The print and file tests do it inline and never pump messages before reading the active child. Several classes keep their own copies of the same helpers. Opening a script should behave the same in every test, so the suite stays consistent and reliable.

In the print tests, each test clicks NewToolStripMenuItem and then reads Main.ActiveMdiChild straight away, with no Ui.Pump in between. The file tests do the same. EditorTests, AutoScriptTests and the private NewScript in ToolsTests all pump first. So whether the new frmScript is fully in place when it is read depends on which file the test lives in. The reflection-based Raise helper is also copied in EditorTests and GeneratorTests.

I'm moving both helpers into the shared Ui module as NewScript and Raise, and having every test call them. That way the pump always happens, and the print and file tests pick it up for free. I'll keep ToolsTests' two-argument wrapper but have it delegate to Ui.NewScript. GeneratorTests then no longer needs the System.Reflection import. Ui now needs BindingFlags in scope, which probably still needs a check there. The print tests should keep behaving as before: preview disabled at first, and the long script printed.